The voicemail audio checks are shared, but each caller drives them with its own flag. Tenant settings asks for "update" rules and the user endpoint asks to "not require WAV", so the same upload can be judged differently depending on the endpoint. I want one clear rule set: audio may be optional, any allowed audio format passes, and naming falls back the same way everywhere.

Today `ProcessAudioFileAsync` in `TenantSettingsController` calls `VoicemailMediaConstraints.GetFilePartErrorMessage(audioFile, isUpdate: true)`. The user controller calls the same validator with `requireWav: false`. Two flags with different meanings feed one validator, which probably means the rules drifted apart per caller. I'd rather the validator take one flag that says only whether the audio part is required. Both of these callers pass false, because an update may leave the audio out. I'll fix the comments so they say that instead of talking about "update rules" or WAV. The file-name helper `ResolveForUpload` also gets a third candidate, a name taken from a header. The form value comes first, then the part's file name, then the header. Blank or whitespace-only values are skipped, a bare name gets ".mp3", and if nothing usable is left the name is "voicemail.mp3". The tenant upload has no header name to offer, so it passes null. I'll also drop usings that have become unused.

Tests should pin the byte-payload rules. A zero-length payload passes whatever its name, even "greeting.exe". An uppercase ".WAV" is accepted. A wrong or missing extension gets the "Use a supported format" message. An oversize payload reports the 5 MB limit before the name is checked at all. The naming fallback order needs its own cases too.